Four server-to-client response structs in the network protocol declare an extra leading integer result field. The server does not send it, so the byte layout the client expects is wrong. Packets from channel change, connect, and guild chat connect/disconnect may then be misread. The client structs should match the real wire format so that these packets decode with the right channel and result values.

CHANGE_CHANNEL_RES_S_TO_C, CHAT_GUILD_CONNECT_RES_S_TO_C, CHAT_GUILD_DISCONNECT_RES_S_TO_C and CONNECT_RES_S_TO_C are all sequential with Pack = 1. Each starts with an int nResult, followed by the real payload: a ushort channel (where there is one) and a byte byResult. With Pack = 1 there is no padding, so the field order and sizes set the byte offsets. The leading four bytes shift wChannel/wNewChannel and byResult off their true positions, and they make Marshal.SizeOf four bytes larger than the packet. byResult already carries the outcome, so nResult is a duplicate that does not belong in the wire format. I'm dropping nResult and keeping the rest unchanged.

I should search for any reads of nResult on these four types. Those handlers will stop compiling and need to switch to byResult. A test should check each struct's marshalled size against the payload: 3 bytes for the two structs with a ushort and a byte, 1 byte for the two guild ones. It should also round-trip a sample buffer and confirm the channel and result decode at the right offsets.